The example console program can generate a product family's business-object source with `codegen`, but it cannot compile that source. Today, anyone who wants to know whether a family's generated code builds into a working assembly has no quick way to check. What is wanted is a `compile <family>` command in the example program. It should generate the family into the agency's configured folders and compile it there. It should then report either the compiler's errors or the types found in the resulting DLL, and finally print the agency configuration document, so the whole round trip can be checked by hand.

Right now the example program's command switch handles schema, sample, sql, tables, login, lock and codegen. `GenerateFamily` writes a family's code to a folder the caller names, then lists the agency families that reference it. Nothing goes beyond generation. With the compiler now able to build a family into an assembly registered in the agency configuration, I want a command-line way to exercise that path outside the tests. The test helpers I'm adding for `WelririxCompiler` already follow the same sequence: `Init`, then `GenerateCodeByProductFamily`, then `CompileProductFamily`, then `GetCompFamilyFileName`. I'll mirror that sequence here.

I could extend `GenerateFamily` with a flag, but it takes an explicit output folder. Compilation works off `AgencyConfig.PhysicalGeneratedFilesPath` and `PhysicalAssemblyPath`, so a separate `CompileFamily(oProvider, sFamily)` that takes only the family is cleaner. The usage line and the switch both get a `compile <family>` entry.

Setup matters. Both agency folders may not exist yet, so I create them. The generated-files folder probably needs `HandledByCore.config` alongside the source. I copy it from the application base directory only when it isn't already there, so repeated runs don't fail on an existing file. I won't empty the folders or reset the agency document the way the tests do. This is a manual tool, and wiping a user's agency state would be surprising.

The flow chains on `Result`:
- Initialise the code generator for C#.
- Generate the family. This produces the owner and the referenced business objects.
- Compile only if generation succeeded and an owner came back. Without an owner there is nothing meaningful to compile.

`oErrors` stays null both when compile is skipped and when it compiles cleanly. So I print errors by iterating `oErrors ?? new StringCollection()`. I load the DLL only when the result succeeded, errors are null, and `GetCompFamilyFileName(sOwner, sFamily, ref sDll)` succeeds with a name. There is one catch: if generation fails, errors are also null. The added `oResult.IsSuccess` check guards that case. For the loaded assembly I print each type's full name prefixed by the DLL name. I use `Assembly.LoadFrom`, which needs `System.Reflection`, and `AgencyConfig` needs the `Welririx.Core.AgencyUtils` using. Last, I print `AgencyConfig.OpenDocToWrite().OuterXml` unconditionally, so the registration (or its absence) is visible even on failure. `GetTypes` can still throw if a dependency fails to load. I'll let that surface, since it's diagnostic output.

The real verification lives in the compiler tests. They should pin down a few things. A generated family such as Inventory compiles with no errors. Its DLL is registered under the family. Its types load, with `ACME.Inventory.Item` deriving from `EnhancedComponent` and `ItemType` instantiating as a `ComponentCode`. For this command itself, a manual run against the sample database is the check: against a family that compiles, it should list the DLL's types and show the agency document with the family's entry.